The protocol code builds and checks AMT packets using raw numbers such as 5888u, 0x1a, 0x9A, 0xE7, 231, 0x92 and 146. The meaning of each byte is explained only by scattered comments, if at all. Some of these values already exist as named command and region values. Every packet should say what it sends and expects by name, so the protocol is easier to read and harder to mistype.

In this file, the event-codes write builds a header starting with the byte 0x1a. That byte is followed by the high and low bytes of 5888u, which the comment notes is 0x1700. The answer check then compares data[3] against 0x9A and data[4] and data[5] against the same address bytes. These values are probably what the enum members CommandTypes.CMD_LOCAL_WRITE_CUSTOM_CODES, CMD_LOCAL_WRITE_CUSTOM_CODES_ANSWER and RegionToRead.EVENT_CODES stand for, but I still need to confirm their numeric values before swapping them in. If any of them differs, the bytes on the wire change quietly. Casting the enum to uint before BitConverter.GetBytes keeps the same little-endian byte order, so conversion[1] and conversion[0] stay the high and low bytes.

I'm keeping the enums rather than adding local consts because the same bytes repeat across many files. The 0xE7/231 cloud wrapper byte is written in the packet builder and checked in the receive path and in the answer validators, so those spots convert to CommandTypes.CMD_IP_COMMUNICATION together. The repeated 0xE7 plus 0x92 read check can go through VerifyExpectedPacket. The AMT 8000 refresh answer uses CommandTypesAmt8000 instead. A test should check that the built header and the accepted answer bytes match the old literals exactly.